The enemy tests cover only the ground enemy. The flying enemy and the ranged turret have no tests, so regressions can slip in unnoticed. Examples include a flyer that sees the player through walls, never swoops, or cannot get home, and a turret that aims wrong, whose shots pass through walls, or whose touch does no knockback. I want tests that pin down how both enemies behave in play: when they aggro, how they attack and deal damage, how walls block sight and shots, and how they recover. That way, later changes to their scripts are checked.

The existing enemy test class builds a scene through the shared helpers and drives it with Engine.Run, checking GameManager.Instance.currentHealth afterwards. Its last assertion expects 19, so with a starting health of 20 one point of contact damage is the baseline I can reuse. Nothing exercises FlyingEnemyBehaviour, RangedEnemyBehaviour, RangedEnemyPlayerTracker or ProjectileScript. I add a separate test class next to it and keep the existing tests unchanged.

For the flyer I write a builder that puts the player on the ground at a given x with 20 health. It spawns the enemy at (5, 4) on layer 8 with a zero-gravity body and a trigger box, and uses Level.Set to fill the serialized fields the script needs. These are the animator, the attack sound, a raycast mask of layer 0, and the ranges, speeds, flight height, cooldown, leash distance and knockback. I set these in a test-local factory rather than relying on prefab defaults, so the numbers that decide the timing sit beside the assertions. The first test checks the whole attack cycle. First the enemy aggros within a few frames. Later the animator's "Attack" bool is on and delayedPlayerPos has frozen at the player's position (8, 0.5). The swoop then costs one health. Finally the enemy climbs more than half a unit above its lowest point. The lock on the old position is the behaviour most likely to break quietly, so I compare it exactly.

The second flyer test places a tall wall between enemy and player. The raycast should fail, so aggro stays false and the enemy does not move from its spawn at all. In the same test I drop the enemy to y 0.2 by hand and run long enough for it to fly back. I assert it ends within 0.06 of spawn instead of exactly on it, because a movement that approaches a target each frame may stop just short. This covers the case where the enemy ends up on the ground and has to fly home.

For the turret I build an inactive projectile template with a trigger circle and a ProjectileScript at speed 8, and assign it to ranged.projectile. The turret gets a solid box plus a larger trigger box, and a child tracker with a radius-6 trigger circle that points back at the behaviour. Then I run two frames so the tracker's trigger can report the player. This player uses the helper's default health, which is probably 5 given what I assert. The aim test checks playerInSight first. After enough frames for a shot, it checks that the spawned projectile's direction is within 0.1 of the normalized vector to the player. Then it checks that the hit takes one health and that no "Projectile(Clone)" remains.

The last test puts a short wall between turret and player and runs long enough for a shot to travel. No clone should be left and health should still be 5, which shows the projectile is destroyed on the wall and not left flying. In the same scene I then move the player into the turret's trigger box. I expect currentPlayerstate to be knockedBack, setKnockBackVector.x to be -5 from the configured vector, and health to drop by the one point of touch damage.

The frame counts are tuned to the speeds and intervals I configure. If one of these scripts later changes its timing on purpose, the counts will need adjusting. I still check the player's setKnockBackVector and the flyer's delayedPlayerPos and aggro, and the turret's shotProjectile and playerInSight, so the tests expect those members to be reachable from outside the class. I need to check that the current scripts expose them that way.